Two problems today. When a saved file is opened, the Elo icon in the main window is not refreshed, so it can show a stale state. Online backups are also uploaded under a bare name made from the user and ID#, so they are hard to tell apart from other files on the server. The icon should match the loaded file, and backup archives should carry a clear, recognizable name.

The routine that opens a saved file closes it, loads the bracket when Tour.Tstatus is above zero, and then calls Present. Nothing there refreshes the Elo mini icon. So whatever the icon showed for the previous state stays on screen. I'll call UpdateELOicon just before Present, so the icon is set whether or not a bracket was loaded. The online tests also wait for lblEloMini to have an image as a sign that loading has finished. That only holds if the icon is set during loading, so it is worth checking that UpdateELOicon always assigns an image and never clears it.

In BackMyBase the zip name is the trimmed SessionUser padded to 12 characters, followed by SOFTIDV3. I'll put a "BU_" prefix in front of it so backups stand out from other files on the server. I'm prefixing rather than changing the padding so the rest of the name keeps its layout. Whatever restores or lists backups probably builds the same name and still needs a look so it expects the prefix. A test should check that the uploaded archive carries the new name.